Searching the LjIdPafEcfFilial list with user criteria returns wrong or incomplete results. The search is applied only within the page already fetched, so matching records on other pages never show up. The user's filter has to cover the whole data set, and paging should then run over the filtered rows.

Right now the query projects the entities, including the composite FiltroRep string, and then calls Skip(skip) and Take(take). Only after paging does it call SetLjIdPafEcfFilialBusinessFilter with entitySearchList. So the user's criteria narrow just the current slice of at most take rows. Matches that fall outside that slice are lost, and a page can come back short or empty even when matching records exist elsewhere. The fix is to run the business filter on the full projected query first and page afterwards. I am leaving LjIdPafEcfFilial.OnSearching after the paging, since it is an extension hook and moving it may change what its handlers expect. That spot probably deserves its own look later.

Other search methods in the project likely follow the same pattern and probably need the same reordering; I will check them. A test should load more records than one page holds, with a match only beyond the first page. It should confirm the search returns that match, and that skip and take now step through the filtered results.